In GamePanel, a few local variables have names that say the wrong thing about what they hold, and that makes the roll-recharge and room-reward code harder to read than it should be. In OnTimeChanged, the time passed since the last roll restore is called `interval`, which is easy to confuse with RollsInterval. In the room handling, the money gained or lost is called `max` even though it is not a maximum. Please rename these locals so each name matches its meaning. Behaviour, messages and saved data must stay exactly as they are.

In OnTimeChanged I take the current time, subtract UserData.Current.RollsTime, and store the result in a local named `interval`. The loop runs while Rolls is below RollsMax and that value is at least RollsInterval. Each pass adds ROLLS_RESTORE, subtracts RollsInterval from the local, moves RollsTime forward to TimeManager.CurrentTime minus what is left, and clamps Rolls at RollsMax. The remaining value then feeds the countdown text, RollsInterval minus it, formatted as MS under "rolls_charge". The local is the time elapsed since the last restore. Calling it `interval` next to RollsInterval makes the loop condition and the countdown read as if two intervals were being compared. `elapsed` says what the value is, and `RollsInterval - elapsed` then plainly reads as time remaining.

The room switch has the same problem. In cases 1, 2 and 3 a local `max` holds the amount to add or subtract: room.Value directly, Score times room.Value, and room.Value again for the deduction. Nothing about it is a maximum. It is the amount passed to Score and into "message_money_increase" or "message_money_decrease". `amount` fits all three cases. Each `max` lives inside its own braced case block, so the three renames don't collide, and I keep those scopes as they are.

I'm only renaming here. I'm not pulling the repeated UIMessage.Instance.Show call into a helper, and I'm not caching UserData.Current in a local, even though the code invites both. Mixing restructuring into a readability rename would make it harder to confirm that nothing changed. The existing comments stay valid as written: the one about a score of 0 gaining nothing in case 2, and the one in case 3 about the setter clamping at zero while the message still shows the full amount. Neither mentions the old name, so neither needs editing.

The edge cases are all about keeping behaviour identical, so I have to catch every use of each local. In OnTimeChanged that means the loop condition, the decrement, the RollsTime assignment and the countdown text. In each room case it means the declaration, the Score update and the format argument. Missing one would either fail to compile, or, in OnTimeChanged, silently pick up some other symbol named `interval` if one exists in scope. That is worth checking with a build rather than trusting a search. None of these locals are fields or serialized, so saved data is not affected.

This goes along with similar local renames elsewhere in the project, so I'll keep the naming style consistent with them. No new test is really required. If rolls recharge has coverage, it should show RollsTime and Rolls unchanged across several elapsed intervals, with clamping at RollsMax. Room outcomes for types 1 to 3 should still produce the same Score change and the same formatted message amount.